Several HUD and run tests replay the same slow setup: start a run, crash until the continue offer appears, then wait out the timer. Others check the time-trial HUD in a run of their own. This makes the suite slower than it needs to be and spreads one flow over separate tests that can drift apart. The game-over flow should be covered once, from letting the continue offer lapse through the score count-up, the kept best score and the saved statistics to a retry. The time-trial HUD checks should ride along with the existing time-trial run.

Today the HUD tests contain two game-over tests that both call StartRun and crash until the continue offer appears. ContinueNotTakenBeforeTheTimerRunsOutEndsTheRun checks that IsGameOver is still false after "wait 2.5" and true one second later, with the continue panel closed and txtScore visible. GameOverCountsUpThePaperclipsAwardedAndSavesTheRun does the same crash, waits 4 seconds, and checks the score, best score, title, paperclip bonus and saved player statistics. The run tests have a third copy, GameOverShowsTheScoreKeepsTheBestAndRetries, which waits for txtScore and then taps btnRetry. TimeTrialHudShowsTheClockAndTheDistanceToTheCheckpoint starts its own time-trial run even though the run tests already drive one.

I want one test that walks the whole flow. It sets HighScore to 1000 and crashes. It asserts not over at 2.5 seconds and over one second later, with the panel inactive. Then it waits 0.5 more, which matches the old total of 4 seconds, so the count-up has finished. After that it checks the score text, that "1000" is still the best, the title, the bonus and the statistics. I read Score once into a local so the txtScore check and the TotalLeaves check compare against the same value. At the end it taps btnRetry, waits up to 10 seconds for IsGameActive, and expects a score of 0 and no txtScore. The merged name says what the test now covers.

The run-test copy also asserted that HighScore became the run's score and survived LoadPlayerData. Because the merged test starts with a best of 1000, it covers the kept-best case instead. I have to check that the persisted statistics are still asserted after a reload somewhere. Otherwise a plain reload check goes missing. I also drop the loose "paperclips >= before" check, since the exact bonus shown in txtPaperclips is stronger.

The time-trial HUD checks move into the run tests' time-trial test. I read txtGameTimer right after StartRun(1) and check that txtLeafSnowflakeCounter is hidden. After the existing "wait 2" I format TimeRemainingTT into mm:ss:cc and compare it with the label, assert the text changed, and compare checkpoint minus Distance, in "0000" format, with txtCheckpointDistance. The timer should be read in the same frame as the label, right after the wait, or a frame of drift breaks the equality. The old test's first comparison after "wait 1" goes away. The "changed" assertion keeps the property that the clock moves.

The shop purchase test gets the same treatment. The cancel step goes inline before the confirmed purchase: tapping btnBuy and then btnBuyItemCancel leaves DOG at NULL with the popup closed. The existing 100-paperclip check then proves that only one charge happened. With the section-based appearance filter going away, SectionSelection.getSection has no caller, so it can go too. I should grep for other uses first. All in all, the tests should pin down the continue timeout window, the final HUD values after count-up, the kept best score, the clean retry, and the time-trial clock and checkpoint labels.